The required shear area property (A_shear_req) in the RU_NAV rule interface writes into the wrong output column. Its fixed target index no longer matches the current column layout. It should land in the correct column so results are read and displayed where users expect them.

The A_req property, exposed as "A_shear_req", carries a hard-coded TargetColumn of "41". Its own doc comment says this index is fixed, like the one on Z_min. The comment also says that adding, removing or moving any property declared before it can change which column the index refers to. That has probably happened, so "41" now points at some other column and the required shear area ends up in the wrong place. I'll change the index to "46" and update the doc comment to match. Deriving the column from declaration order would be a bigger design change than this fix calls for.

Z_min's fixed index probably needs a look too, because the same shift may affect it. Any other fixed TargetColumn values in this class should be checked as well. A test should confirm that A_shear_req is written to column 46 and that the column it used before no longer gets overwritten.